PopupManager exposes a public rLevel getter that exists only so that tests and the example driver can read which level the popup was opened for. Production code should not carry members just for tests. The checks should confirm the level the player actually sees in the popup, its "Level N" label, and rLevel should go away.

Right now InitLevel stores the level in m_level and rLevel hands it back. It also writes "Level " + level into the Text_Level component under Scaler. Tests assert on rLevel through Report.OpenPopup(), and the example prints popup.rLevel. So the checks read an internal field, not what is displayed. If the text and the stored value ever drifted apart, the tests would not notice. I'll drop m_level and rLevel and add a Report helper that finds "Scaler/Text_Level" under the open popup and returns the Text's string. That way the tests check the visible label.

Every caller has to change. The level-button tests become string assertions such as "Level 1", "Level 3" and "Level 0" for the TestLevel button. The new-level test expects "Level 4". The example's log lines print the label instead of the number. The helper assumes a popup is open, so callers that might have none, like the example, check OpenPopup() for null before calling it. I should still search the rest of the project for other rLevel uses before I remove it.